The transactions history templates point at the shared global static resources through a namespace path that does not name that class. Every lookup there goes through `Alritec.__Resources.GlobalStaticResources`, but the class lives directly under `Alritec`. This affects the list's item template, its item container style, the empty-state text style, the background brush and the two visibility converters. The result is that the resource code does not build, so the history page cannot render. All of these lookups should reach the one real shared dictionary, consistently with the other resource files, so the page shows its list, empty message and background as designed.

This file sits in `namespace Alritec.__Resources` and wires up the transactions history templates. It makes several `ApplyResource` calls through `ResourceResolverSingleton.Instance`. They set the `ItemTemplateProperty` to "MonthTransactionHistoryItemTemplate" and the `ItemContainerStyleProperty` to "TransactionListViewStyle" on the items control. They set "Typo22" as the style of the empty-template message, which carries the x:Uid "TransactionsHistoryPage_EmptyTemplate_Message", and "Color04Brush" as a background. `ResolveConverter` resolves "EnumerableHasAnyToVisible" and "EnumerableHasAnyToCollapsed" through `ResolveResourceStatic`. Every one of these passes the parse context from `global::Alritec.__Resources.GlobalStaticResources.ResourceDictionarySingleton__76.Instance.__ParseContext_`.

That qualified path is the problem. Another resource file already reads its parse context from `global::Alritec.GlobalStaticResources.ResourceDictionarySingleton__33`, so the shared class lives in `Alritec`, not in `Alritec.__Resources`. Because the name starts with `global::`, C# cannot fall back to the enclosing namespace. The compiler looks for the type exactly where the path says and finds nothing there. The fix is to point each of these five references at `global::Alritec.GlobalStaticResources.ResourceDictionarySingleton__76`. The keys, target properties, `isThemeResourceExtension: false` and the `CreationComplete` calls stay as they are.

I could instead drop the qualification and write plain `GlobalStaticResources`. The chevron file does that today, and inside `Alritec.__Resources` the lookup would probably climb to `Alritec` and find the right type. I'd rather fully qualify it everywhere. An unqualified name silently changes meaning if anything named `GlobalStaticResources` ever appears under `__Resources`. A fully qualified path says exactly which dictionary is meant. For the same reason I'll make the chevron file's two `ResourceDictionarySingleton__87` references fully qualified as well. Moving the class into `__Resources` is not worth it, since other files already reference it under `Alritec`.

There is a related type issue in the file with the `ParseContext` property. It returns the shared parse context but is declared as `object`. It is handed to the resolver, whose parameter probably expects `global::Uno.UI.Xaml.XamlParseContext`, so an `object` would not convert implicitly. I'll declare it with the real type. I'll also check the remaining resource files for the same wrong path or loosely typed context, because this pattern likely repeats.

The failure modes matter for testing, because a lookup that compiles is not the same as a lookup that finds its resource. A comment in another file says that a key missing from the dictionary yields null rather than an exception. A style that cannot be found leaves the element unstyled. Here `ResolveConverter` returns null when `ResolveResourceStatic` fails, and a null converter would leave the visibility bindings unconverted. So if `ResourceDictionarySingleton__76` is the wrong dictionary for these keys, everything builds and the page still looks wrong. I should confirm that this singleton is the one that actually holds "Typo22", "Color04Brush", the two converters and the list template and style.

A test should first pin that the resource code compiles. Beyond that, it should build the history page and check four things. The items control has a non-null `ItemTemplate` and `ItemContainerStyle`. The empty-state text carries a non-null style from "Typo22". The background is the "Color04Brush" brush. Both converter lookups return non-null instances, so visibility switches between the list and the empty message as the collection gains or loses items. A similar check on the chevron icons' styles would cover the other file.